Calling CheckPermissions on this desktop dependency never asks for anything. It just reports "Success" or "Granted" at once, even for location, where the user could refuse. Callers pass an ordinary handler that takes an enum state, and they need a real answer. Location should be asked of the user, and a refusal should reach the caller as a failed outcome. Non-location permissions can keep reporting success.

Today CheckPermissions is generic over TState and takes an Action<TState>. It returns if the callback is null. Otherwise it parses "Success", falling back to "Granted", and calls back with that, whatever the permissions are. Nothing is actually asked, so a location refusal can never be reported. The generic signature also forces each caller to name TState, which probably doesn't fit callers that hand over a handler whose enum type varies. So I'm taking a plain Delegate. I read the enum type from the first parameter of its method, parse the state name against that type with Enum.TryParse, and call DynamicInvoke.

I treat the request as a location request when any permission string contains "LOCATION". Only then do I await PermissionUtils.RequestPermissionLocation. Location requests map to "Granted" or "Unknown", and everything else maps to "Success" or "Failure". The method becomes async void because the interface signature is void, so exceptions from the request can't be observed by callers. Edge cases: a null permissions array counts as non-location, and a null callback or a non-enum parameter means no call at all. The same is true when the enum lacks the chosen name. The interface and overriding implementations probably need the same signature change, and callers need a look. Tests should cover each name mapping and the silent cases.